The achievement tests repeat the same steps to open world 0 and start LEVEL 1. FlyLevel1 does them, and the loop test copies them inline before setting the player's rotation. The loop test's copy also differs slightly: it sets the episode pref to 1 outright instead of keeping any higher value. I want every test that starts LEVEL 1 to share one setup path, so a tweak to how the level opens only has to be made in one place.

Right now FlyLevel1 does three things in one go. It raises the "Episode 1_0" pref to at least 1, calls StartGame, and plays "tap biome 0", "tap 1" and "wait 2" followed by the level stroke and a wait. Job22_Loop_CountsLoopsInFlight_KeepsOnlyABetterRun needs the level started but not the stroke, because it rotates the Player to 120 degrees before anything flies. So it copies the setup instead. Its copy sets the pref to 1 directly rather than using Mathf.Max. In a fresh test that probably makes no difference, but it is a small drift between the two paths.

I could add a flag to FlyLevel1 to skip the stroke, but a boolean that turns "fly" into "don't fly" reads badly. Instead I'll split the opening steps into their own helper that only starts LEVEL 1. FlyLevel1 will call it and then play the stroke and the wait, so its behaviour and default of 30 seconds stay the same. The loop test will call the new helper and then do its rotation and "wait 40" as before. Apart from the loop test now keeping any higher episode pref instead of setting it to 1, nothing here changes test logic. The existing assertions, such as the Loop pref equalling 1, should still pass with the shared setup.